The World War lobby's hero info panel gets no per-soldier entries set up. Team selection and the map already get their three team parts, but the hero's info panel has four soldier slots that stay unwired. The lobby needs each of those four slots populated so it can show every soldier.

MultiLobby sets up the UI camera, takes the ProcMultiLobby root, and fills the repeated parts. For uiSelectTeam it fills "buttonSelect" and "labelTeam", and for uiMap it fills six fields, each with 3 entries, one per team. Nothing touches lobby.uiHeroInfo, so its "soldiers" array is probably left empty or null. Anything that indexes into it would then fail or show nothing.

The fix is one more Items call on lobby.uiHeroInfo for "soldiers" with a count of 4, matching the four soldiers. I'm not putting it into either foreach, because each of those loops has its own single target object and a count of 3, and this is a single field with a different count. I'll also extend the comment above the method to mention the four soldier entries. I still need to check that uiHeroInfo is created by the time this runs and that the field is named exactly "soldiers". A test should confirm the array ends up with four entries.